One bad folder or manifest currently stops the whole directory pass. If a configured local folder no longer exists, or a batch manifest cannot be renamed to its ".processed" name (for example, because the new name is too long), the error escapes. The remaining folders are then not picked up. Instead, a missing folder should simply be skipped without logging anything. A manifest that cannot be renamed should be logged as a batch import error, left in place under its original name so it is retried, and processing should continue. Separately, a FileName repeated within one manifest page should no longer be recorded twice.

Right now, each directory goes straight to dirInfo.GetFiles, both in the batch branch with "*.xml" and in the plain branch. If LocalDirectoryName points at a folder that has been deleted, that call throws. Nothing around it catches the exception, so it probably escapes the pass and every folder after it goes unprocessed. In the batch branch, file.MoveTo and the assignment to batchFile.ImportFilePath sit before the try. A rename failure therefore escapes the same way, bypassing the catch that logs "Batch Import Error" and moves on to the next manifest.

For the missing folder, I'll check dirInfo.Exists and fall back to an empty FileInfo array in both branches. I could wrap GetFiles in a try instead, but a vanished folder isn't an import error. If it were logged on every pass, the event log would fill with noise. The test I have in mind expects exactly one logged event, and that event comes from the manifest, not from the missing folder.

For the rename, I'll move both MoveTo and the ImportFilePath assignment inside the existing try. A failed rename then lands in the same catch and is logged as "Batch Import Error". Because the move never happened, the manifest keeps its .xml name and will be picked up again next time. That is different from a renamed manifest, which stays ".processed" and isn't retried, so the comment in the catch needs to say both. One subtlety: when the rename fails, ImportFilePath hasn't been set to the new name. The logged "Batch Import File" therefore shows whatever the property held before, which still needs a look.

Within a page, the per-page context dbD is currently created as a plain local and disposed only after SaveChanges. An exception partway through a page leaves it undisposed, so I'll wrap it in a using block and drop the explicit Dispose.

The duplicate check has a real gap. dbD.LocalFiles.FirstOrDefault queries the database, which only sees rows already saved. A FileName that appears twice in the same page is therefore added twice, and the existing comment even admits this. Saving after every document would close the gap but defeat the point of paging. A separate set of names per page would work, but it duplicates what the context already tracks. So when the database lookup returns null, I'll fall back to the ObjectStateManager's Added entries, filtered to LocalFile and matched on LocalFileName. A repeat on a later page is still caught by the database query, since earlier pages are already saved.

The test should set up three folders: a plain folder that has been deleted, a batch folder whose manifest name is long enough that the ".processed" name exceeds the file system limit, and a plain folder holding scan.pdf. After ProcessDirectories, the only recorded file should be scan.pdf, the manifest should still exist under its original name, and the event log should hold a single "Batch Import Error". A further test with a repeated FileName inside one page, asserting a single LocalFile row, would pin down the duplicate fix.